In the classic trainers device screen, the method that builds the trainer features list keeps the features in a local variable with the generic name `list`, which says nothing about what it holds. Rename it so the code reads clearly, without changing which features are shown, their order, or the starting selection.

SetFeaturesList builds a List<TrainerFeature>. It adds a ResistanceLevel entry first when ResistanceLevelSupported is true and then sets SelectedFeatureType to ResistanceLevel. It always adds the WheelSize entry using trainerHelper.TireSize?.Name. It hands the list to the FeaturesListViewDataSource through Data and then calls CheckAndPerformAllFeaturesSelected. The logic is fine. The only problem is that the local is called `list`, which names the container instead of its contents, so the reader has to look at the element type to know what it holds.

I'll rename it to `features` at the declaration, at both Add calls, and where it is assigned to Data. This is a rename inside one method with no effect on behaviour. I'm not extracting a helper or reshaping the method, because nothing here calls for that. The variable is method-local, so no other code has to change. No new test is needed. If existing tests cover this screen, they should still show ResistanceLevel at row 0 and selected when it is supported, and WheelSize alone otherwise.